A stockpile level violation alarm is raised with an alarm id, but that id never appears in the packet's data. Because of this, a later clear cannot be matched to the alarm from the packet alone. The alarm should carry its id under ALARMID, as the other alarms do.

Right now CreateStockpileLevelViolationAlarm accepts an alarmId parameter and then drops it. The packet holds only MIN_LEVEL, MAX_LEVEL and CURRENT_LEVEL, keyed by stockpile code as the location. Its doc comment even admits that a clear cannot be matched through the packet's data. The other alarms carry the id as ALARMID, so this alarm should follow the same rule. I could have handled the matching some other way, such as through the location. Putting the id in the data is the consistent choice, and the id is already being passed in.

Adding the element is not enough on its own. The required-elements list for ALARM_STOCKPILE_LEVEL_VIOLATION in the validation switch must also include ALARMID. Otherwise ValidateEventPacketDataElements will probably treat the new element as superfluous. I also need to update the doc comment. The test should build the alarm with a known id such as "SPLvl-1-DUMP1" and read ALARMID back. It should then check that the packet passes validation, with nothing missing and nothing superfluous.